Switching themes repeatedly leaks textures. Every time a theme is applied, fresh 1x1 fallback textures are made for any missing theme images, and the old ones are never freed, so they pile up over a long session. Also, when the new theme lacks an optional image, the panel keeps showing the previous theme's image instead of the plain base icon. Theme switching should free what the previous theme created, and an optional image missing from a theme should fall back to the base icon.

Right now ApplyTheme rebuilds every panel style and the explorer palette. The doc comment says each call creates new 1x1 fallback textures for any missing theme image. The helper that makes them calls SetPixel and Apply and sets HideAndDontSave. With that flag the textures are never unloaded on their own, so every theme change leaves the last batch alive for good. LoadThemeOptionalTexture has a second problem. When the theme has no file, it returns the fallbackTexture passed in. Callers probably pass the field's current value, which is the previous theme's image, so that image carries over into the new theme.

For the leak, I'll keep a static list in this class and have the 1x1 helper add each texture it makes. At the top of ApplyTheme I'll destroy everything in the list and clear it. These textures exist only for the theme being replaced, so destroying them is fine as long as nothing outside the styles rebuilt here still points to them. That still needs checking. Loaded theme textures come from GameDatabase and must not go in the list. For the optional image, I'll fetch the base icon of the same name from GameDatabase under TexturePath. The result can still be null, which callers already accept. The fallbackTexture parameter then goes unused. I could drop it at the call sites, but for now I'll leave the signature alone.

A test should apply two themes in a row and check that the first batch of fallback textures has been destroyed. It should also switch from a theme that has an optional image to one without it and check that the base icon or null comes back, not the old image.